Across the view models, the asset type's spatial type is checked against bare integers. SpatialType 1 means a linear asset and 0 means a point asset, but nothing in the code says so. Readers have to already know the mapping. A typo in one of these checks would quietly change which fields, markers and lookups appear. The checks should state by name which spatial type they mean, with behaviour left exactly as it is.

In this view model, PointDisplayed and DistancePastDisplayed are true only when _assetType?.SpatialType == 1. The same test, together with a non-null Job.ChainageFrom, decides whether the asset is looked up by asset id and chainage through WithAssetIdAndChainage, or by id alone. The comment there even says "spatial type 1" without explaining what that is. Other view models repeat the same literal checks. They gate the council picker, carriageway display, end-point markers, the other-direction inspection search and automatic job assets. One place compares against 0 for point assets. I want a named DatabaseValue.AssetTypeSpatialType enum with Linear and Point, to sit next to the existing enums such as Carriageway. Each check then casts it to int in the comparison.

Changing the SpatialType property itself to the enum type would ripple into the model and its persistence, so I keep the int and only cast at the comparison. Null-conditional forms must keep their semantics. AssetType?.SpatialType != Linear is still true when AssetType is null, and the unguarded AssetType.SpatialType uses still throw on null. The enum values must be exactly 1 for Linear and 0 for Point. A test should pin down those numeric values and that PointDisplayed still flips on a type-1 asset.